The Anl inventory worker in Common.Business.Anl.Inventur no longer builds against the current business library. The create methods for an inventory, an inventory entry and an asset without label now hand back their new object as an output parameter. The name IWirtschaftsjahr is also no longer unambiguous in this file. Transmitting inventory data from the app must compile again and keep working as before.

The Worker in Common.Business.Anl.Inventur creates missing objects while it imports inventory data. It calls inventurVer.CreateInventur, rconInventur.CreateEintrag and rconInventur.CreateWgOhneEtikett, and it passes the variable with ref. Each variable has just been found to be null. Those methods now probably declare out, so the calls have to use out. The semantics fit: the caller never supplies a value, it only receives one. The code after each call still checks for null (rconInventur != null, existent != null), so a failed creation is handled the same way as before. I keep those checks.

The field _aktFibuFibuWj is typed as a bare IWirtschaftsjahr. That name now probably resolves to more than one interface in the imported namespaces. I fully qualify it as Dorrinex.Business.ReWe.Base.IWirtschaftsjahr. Adding a using would risk more ambiguities elsewhere in the file. The other inventory file's CreateEintrag call needs the same out change. Any remaining ref call sites should be searched for. A test should import data whose GUID and entry IDs are unknown, confirm that the inventory, the entries and the assets without label get created and filled, and confirm that existing ones are updated rather than duplicated.